When Upload prepares the active view for STL export, it is meant to set both the detail level to Fine and the model graphics style to 6. Today, once the detail-level change succeeds, the graphics-style change never happens, so the view keeps its old graphics style. Both settings should be applied every time, and a test should confirm the graphics style.

In Upload, each parameter write is chained as `succeeded = succeeded || para.Set(...)`. Because `||` short-circuits, once an earlier Set has returned true, every later Set on the right-hand side is skipped. When the detail-level Set on VIEW_DETAIL_LEVEL returns true, the MODEL_GRAPHICS_STYLE Set(6) never runs. The comments above those statements even describe this as intended. I don't want to drop the `||` and split each write into its own statement, because `succeeded` still has to record whether any write went through. So I swap the operands: `succeeded = para.Set(...) || succeeded`. The call now always runs, and the flag keeps its any-of meaning. I'll rewrite the misleading comments to match. The null checks on each parameter stay as they are. Any other writes further down that use the same pattern probably need the same look.

For the test, I record the Document that Run opens in a field so that assertions can reach it after Execute. In the Maße case, which already sets up a ThreeD view as the active one, I assert that the active view's MODEL_GRAPHICS_STYLE reads back as 6. That pins down exactly the write that was being skipped.